In the trading-partner browser, refreshing the list shows no partners, even though the table has rows for the units in the category table. The list should show every partner whose unit code is in that category. Add and Edit should open the partner editor in the right mode.

In ButRefClick the filter is `DWBM='{_strLb}.dwbm'`. That compares DWBM to a quoted literal, the category table's name followed by ".dwbm", not to the category's codes. Almost no row can match it, so _dtMain comes back empty. What I want is membership: DWBM in (select dwbm from {_strLb}). A join is the other option, but `select *` over a join would add the category table's columns to _dtMain, and the later code copies DWBM into 单位编码 on that table. The subquery keeps the row shape unchanged. Duplicate codes in the category table do no harm with IN.

The add and edit handlers pass "新增" and "修改" to FrmJxsGhsEdit. I will pass "A" and "E" instead, because the editor probably branches on those short codes now. I still need to check its constructor to confirm this. A test should check two things: that a partner whose DWBM is in _strLb appears after refresh, and that the editor opened from Add inserts a row while the one opened from Edit updates one.